The login server has no way to handle a client's SDK login or its login to a dist through a channel. A client needs to send its channel's token and get it exchanged. Later, when entering a dist, the client needs its login checked against that channel and the account kept in sync, and it should get back the account and its roles per dist. An unknown channel, a missing user id or a token the channel rejects must come back as a clear error.

Right now the login server component handles GM registration, which registers an account and binds a role on a dist. It has no command for the client's SDK flow. There is a channel registry that looks up a channel by its number in string form. Each channel can exchange a token through Login and check a dist login through CheckLogin. So the new commands can dispatch to it. For the token exchange, I read "channel" as a string and call Get, and if no channel is found I return Server_Login_CheckFailed. For the roles query, "channel" comes as an int, so I cast it to GameChannel and look it up through ChannelHelper.Foramt. The account is userId@channel, built by FormatAccount. A missing channel or an empty user id returns the same check-failed error.

The channel needs context before CheckLogin runs. I build a "_user" DData by copying in the stored user's Data first and the client's "user" fields second, so the client's fields win. Then I set "channel" on it and put it into args. When CheckLogin returns an error key, I pass it through CommonError unchanged, since the tests expect channel-specific texts like "bad session". After a successful check I read the user again, because CheckLogin may have created or updated it. I then return the roles with the dist id as a string key. Tests should cover wrong and empty tokens, an unknown channel, the roles mapping after GMRegister, and that the stored ChannelType matches.